Several cloud and web behaviours have no test guarding them, and each one matters to players. After signing up, only the email should be remembered on the device, never the password. A saved text value with an ampersand and spaces, such as "Hawks & Co", must come back unchanged after a restore. If a restore reply does not parse, on either the device path or the Game Center player path, the player must see a failure message and keep their current data, while empty sections must not count as faults. A scene that ends up with two crash reporters must not send each error twice.

The web tests already cover sign-up, save and restore, restore by Game Center player id, and crash reporting. The sign-up test checks the hashed password on the server account, the access token and the remembered "SignInEmail", but nothing stops the password from also being written to PlayerPrefs. The save round-trip uses only plain values such as "Saver1", so a value that needs escaping in a form post never goes through it. The crash test raises three exceptions and expects two calls to crashreport.php. Nothing checks what happens when a restore reply is malformed.

The first two gaps need only assertions. After sign-up, PlayerPrefs.HasKey("SignInPassword") should be false. In the save test I will set "squadron" to "Hawks & Co" alongside the other values and expect it back after the restore. If the save is sent without encoding, the ampersand would probably split the field and the value would come back cut short or be lost. I pick this value because it has both an ampersand and a space.

The restore case needs a new test, and it matters most. I give the device a gold medal count of 40. Then I hand the fake server a save whose second section is "{profileMaxG=fast}", which cannot be read as a float, while the first section would set the count to 70. If restore applies each section as it reads it, the count would already be 70 before the bad section fails. So the test must check that the message starts with "Auto Data Restore Failed!" and that the count is still 40. Restore probably needs to parse everything before it writes anything. The same button reaches either the "device:" key or, once GameCenterController.SavePlayerID has stored "G123", the "player:G123" key. Both paths must behave the same, so I make it a Theory over byPlayerId rather than two near-identical tests. In the same test I then serve "{}" for the second and third sections and expect "Data restored successfully." with a count of 70. A strict parser must not reject a section that has no entries.

For the crash reporter, the test will switch on a second CrashReporter in the scene and step the host once before the exceptions are raised. The existing expectation of two report calls for three exceptions stays the same. If the extra copy kept running, its own reports would probably push the count past that. The second copy has to remove itself when it starts, so the expectation only holds if the earlier copy is the one that stays. The fix belongs in CrashReporter's start-up, and that still needs a look.

The production fixes sit outside this file: the sign-in storage, how the save transaction encodes its fields, the restore manager's parsing, and CrashReporter's start-up. Other suites are also being extended around terrain in joined rooms, base placement on clients, turret target limits, gun sound and ejection controls. Those are separate from this file. Here the tests should pin down four things: no stored password, exact return of the ampersand value, no change to data on a failed parse on both paths while empty sections are accepted, and one report stream however many reporters a scene has.